On the level-select screen, the Next and Previous page buttons show the wrong button after paging. When I page forward, the Next button gets re-enabled instead of Previous, so there is no way back from page 2. Paging back re-enables Previous instead of Next. Each handler should bring back the opposite button, so every page other than the ends can be reached in both directions.

The Next handler looks for the active stage page that is not the last one. It turns that page off, turns on page i+1, and hides Next when i+1 is the last page. Before that, though, it sets NextLevels.enabled and NextLevels.image.enabled to true, which only repeats what is already true for the button just pressed. The Previous handler has the same mistake in mirror form: it re-enables PreviousLevels and hides Previous on reaching page 0. The result is that once Previous is hidden at page 0, a forward step never shows it again, and once Next is hidden on the last page, a backward step never shows it again. That is the bug.

The fix is to swap the targets. Moving forward should re-enable PreviousLevels, and moving back should re-enable NextLevels. The hide-at-end logic is already correct, so I leave it alone. With two pages, forward then back should show each button exactly once at the matching end. A test should start at page 0, press Next, and check that Previous is visible. It should then press Previous back to page 0 and check that Next is visible and Previous is hidden.